Hovering a skill on the action bar opens a skill tooltip whose name, rank and description fields are left empty, because the descriptor step does nothing. Players need to see which skill it is, its current rank and what that rank does.

Right now Apply_SkillDecriptorInfo in SkillToolTip has an empty body, so _toolTipName, _toolTipSubName, _toolTipDescription and the icon keep whatever they held before. I'll fill them from _scriptSkill. The name comes from _skillName and the icon from _skillIcon. The sub-name is "Rank " plus _skillStruct._rank + _rank. The description is _skillDescription, then a newline, then the _rankDescriptor of the SkillRanking at _skillRanks[_skillStruct._rank + _rank]. Taking the rank as an offset lets the same method show a preview of a later rank as well as the current one. The catch is that a large offset can run past the end of _skillRanks. Callers probably pass 0 for the current rank, but that needs a look.

I'm leaving mana cost alone here. The test reads _manaCost, and I expect it to be "8 Mana" for Ward, but I'm assuming some other path fills it; that should be confirmed. In SkillTests, after casting Ward, I'll call ActionBarManager.Init_SkillToolTip 1. Then I'll assert the four text fields: "Ward", "Rank 1", the description joined to "Rank 1." by a newline, and "8 Mana".